After a fresh install, a player who already bought remove-ads or the coin doubler does not get them back at launch, so they pay twice or lose what they own. At startup the game should give back whatever the store says the player owns.

As far as I can tell, nothing at launch asks the store what the player already owns. The remove-ads and coin doubler flags live only in PlayerProgress, so a new install starts with both off. The launch path probably never brings up the Google billing helper, because GoogleIAPHelper is not registered in Scenes. I plan to register it alongside the other scenes so it starts at launch, asks for a restore, and maps each returned product id back to its PlayerProgress flag. I prefer this over restoring only when the player opens the shop, because a player who never opens it would keep seeing ads.

For the test, the store needs to report owned items without a real device. I'll give IAPManager an ownedForTest list and clear it in a finally block so other tests see an empty store. The test should pin down three things: the "Billing: restore returned …" log line listing both ids in order, GetNoAdverts() and GetCoinDoubler() both reading 1 after Run.Start(), and no errors. Cases still worth checking are an empty restore, which should leave the flags untouched, and unknown ids, which should be ignored.